In ImageLoader, the parameter of the LoadImage coroutine is called `imgg`, which says nothing about what it holds. It is the address handed to WWW for downloading the menu ad image. The parameter should get a name that says so, so the download code reads clearly without changing behaviour.

LoadImage takes a string, sets isShowingMenuAd so Update can show progress, and builds www2 from that string. It then yields on the download. If www2.error is null it uses the result; otherwise it calls loadmenusomedelay and prints a failure message that appends the string. The parameter is named `imgg`, which suggests an image object rather than the address it actually is. I'll rename it to `url` in the signature, the WWW construction and the failure print. This matches the naming cleanup going on in other scripts, such as `zpos` becoming `xOffsets` and `myFun` becoming `ShowControls`.

A parameter rename doesn't change callers, because C# positional calls don't depend on parameter names. Still, any StartCoroutine call that uses a named argument would need a look. A string-based StartCoroutine("LoadImage", ...) is unaffected, since the method name stays the same. Behaviour stays identical, so there is no new test to write beyond checking that it compiles and that the failure log still prints the address.